The test code is cluttered with redundant casts: an "as List<iMsg>" on a FindAll result, "(long)2" literals, byte and null casts. They add noise and can hide type mismatches. I want them gone across the project, with test behaviour exactly as it is today.

When the code looks for replies after the FSK cloak, it filters QiPktData.allmgs with FindAll and then applies "as List<iMsg>" to the result. FindAll on a List already returns a List of that element type, so if allmgs holds iMsg the cast does nothing. If the types ever differed, "as" would not compile, because no reference conversion exists between two different List types, so the failure would surface at compile time. Dropping the cast and letting var take FindAll's own type is clearer. I probably still need to check that the later uses of AllNextPktsAfterFSKCloak compile against that type.

The filter must not change. The window opens strictly after FSKCloak.dStopTime and includes VerifyUntil, and the first match is still taken as the earliest reply. A test should pin down both bounds: a packet starting exactly at the stop time is excluded, and one starting exactly at VerifyUntil is included. The other files get the same kind of cleanup, and their behaviour should also stay the same.